When I switch from one material to another in the material editor and the edits of the one I leave cannot be written, the failure goes unreported. The user should be told that the save failed, while the newly picked material still opens.

When the edited material changes, DocumentMaterialEditorModel awaits SaveAsync on the previous Editor before loading the picked entry. If that save throws, the exception escapes the switch, so the rest of the switch is skipped. The picked entry is probably never shown, and the failure likely surfaces only as a faulted SwitchTask that nothing reports to the user. The model has no window to show a message in, so I catch the exception around the save and raise a new SaveFailed event carrying it. The switch then goes on to show the picked entry, as it would after a successful save.

The window subscribes when its ViewModel is set and unsubscribes from the old one, so a replaced view model does not keep calling into it. Its handler logs the exception and shows the existing save-failed message box. A test should make SaveAsync throw, then check that SaveFailed fires once with that exception and that SwitchTask completes with the new entry loaded.